The wizard test that plays a freshly created song checks that GO waits for the song's end by asserting the automation step is still 0. That proves nothing a user sees. The test should check that the "GO (Espace)" button is actually greyed out while the song plays.

Right now, once the show window reports "ok 0 … playing", the test asserts `w.AutomationStep()` equals 0 and then clicks GO, expecting step 1 (the bows). A step of 0 at that moment holds whether or not GO is blocked, because nothing has been pressed yet. So the claim in the comment, that GO waits for the song's end, is never checked. The visible promise is that the GO button is disabled during playback, and that is what I want the test to verify.

I'll replace the step assertion with a `HeadlessApp.Until` that walks `w.GetVisualDescendants()` for a `Button` whose content equals `Loc.T("GO (Espace)")` and whose `IsEnabled` is false. I poll rather than check once, because the button's enabled state probably updates on the UI thread a moment after playback starts. The following click and the wait for step 1 stay as they are. That still covers the button becoming usable again once the song ends, since the step can only advance if the click eventually takes effect.